When the same evaluation number is used first as a balance sheet (Bilanz) and then as a BWA, or the other way round, on one instance, loading the positions fails with an invalid cast. The cache returns the object of the wrong kind. Requests for either outline type should always get the matching evaluation, whatever was loaded earlier under that number.

Right now both the Bilanz and BWA branches look up `auswDict` by `auswertungNr` alone. The comment says so directly. On a miss they load through `AuswertungManager.GetBilanzAuswertung` or `GetBWAAuswertung` and store the result with `Add`. On a hit they use whatever comes back and cast it to `AuswertungBilanz` or `AuswertungBWA` to read `Positionen`. If a BWA was cached under a number that is later requested as a Bilanz, that cast throws. The `Add` call could also throw on a duplicate key if the code ever tried to refetch. Bilanz and BWA numbering probably overlap, so a shared key is not enough.

One option is to key the cache by the pair of type and number. That changes the dictionary's declaration and every other place that reads it, which still needs checking. The smaller fix keeps the key. Each branch treats a cached entry of the wrong runtime type as a miss, reloads, and overwrites the entry through the indexer instead of `Add`. The catch is that alternating between the two types for the same number reloads each time, because only one object survives per number. I accept that churn. A test should request number N as BWA, then as Bilanz, then as BWA again, with no cast exception and with positions matching each type. It should also confirm that a repeated request of the same type still uses the cache and opens no new connection.